In PlayerRayController, the private field holding the latest raycast hit position is named getHit. That reads like a method name and is confusing next to the public GetHitPoint() accessor. Rename it so the field says plainly what it stores, with no change in behaviour.

Each frame the raycast runs from the player's position, offset along its up axis by chngPvt, and stores hit.point in a private Vector3 named getHit. GetHitPoint() returns that field. The verb-style name makes the field look like a call, and it sits right beside an accessor with nearly the same name. So I'm renaming it to hitPoint, which matches the accessor and describes the data.

The field is private, so callers only reach it through GetHitPoint(), which keeps its name and signature. The only edits are the declaration, the assignment inside the raycast branch, and the return in the accessor. Nothing is serialized, since the field is neither public nor marked for serialization, so inspector data isn't affected. I'm leaving other oddities alone, such as the "Palyer" tag string, because changing it would alter behaviour. No new test is needed beyond checking that GetHitPoint still returns the last hit point.